The regenerated protobuf model now exposes its enums, such as PassLevelType and ItemType, as members nested inside the McProtobufMessage class rather than in a namespace. The enum members have new names too, for example Classisc and Dare. Code that imports the old namespace and uses the old names such as PLT_Default no longer compiles. The classic level detail view must build again and keep sending the classic pass type.

The classic level detail view imports Com.Dorvilio.Model.McProtobufMessage as a namespace. When a level starts, it passes PassLevelType.PLT_Default to both McLevelManager.SetPlane and the McLevelDataInfo constructor. McProtobufMessage is now probably a type whose nested enums carry different member names, so the namespace using fails and PLT_Default no longer exists. I could qualify every reference in full, as another file does with Com.Dorvilio.Model.McProtobufMessage.PassLevelType. A "using static" import of the type is a smaller edit, though. It is also what the other touched files do, and it keeps PassLevelType and McLevelDataInfo readable as they are.

For the value itself, classic levels map to PassLevelType.Classisc, the member the other call sites now use for classic. The spelling looks odd, but it is the generated name, so I keep it. SetPlane and the level info must get the same value, because a mismatch could make the plane and the loaded level disagree. The other types this file uses from the model, such as DtoUserExtend, still need a check that they resolve through the static import. A quick test should check that a classic level entered from this view records Classisc as its pass type.